The WeChat login widget is hard to read because its token-handling callbacks all call the loop variable `temp`, whether it holds an access-token response or a refresh-token response. The list built when the app reports it is installed is called `lstu`, which says nothing about its contents. Anyone tracing how access tokens, open IDs and refresh tokens flow through the nested callbacks has to stop and work out what each name means. I want these locals to have descriptive names so the login flow reads clearly. Behaviour must stay exactly the same.

The widget has four places where a network reply is iterated with a foreach over a list of response beans, and each one names the loop variable `temp`. `getToken` iterates `wxAccessTokenBean` items. Inside that loop it builds an `EventMessage` for `CMD_Wxuserdataget` whose callback reads `temp.refresh_token` into both the `refreshtoken` field and the `UserInfoBean`. The refresh path iterates `refreshTokenBean` items. The `RequsetWX` path iterates `wxAccessTokenBean` items again, and the later refresh flow iterates `refreshTokenBean` items. Each of these copies `access_token` and `openid` into a `wxreqUserInfo` body and stores `refresh_token`. The name `temp` hides the one thing a reader needs here: the value is the token bean from the server, and it carries the credentials.

I will rename all four loop variables to `tokenbean`. One name fits every site, because each item is a token-bearing bean, whether access or refresh. Naming them after their exact type would make the loops noisier and would not help much, since the type already sits on the same line. Inside each loop, the nested user-info callbacks use their own variables, `userdata` and `userinfodata`. That leaves no ambiguity with the outer name, and `tokenbean` should not collide with anything in those scopes. I still need to confirm that no field or local in the class is already called `tokenbean`.

In the `INSTALL` branch of the SDK callback handler, `lstu` holds the user types read from the `usertypelist` database entry, with `UserType.ThirdPartyUser` appended before it is written back. I will call it `usertypes`. The existing comment already explains why the type is added only when the app is installed, so the comment stays as it is. The `IntegerMessage(15049, 2)` that follows also stays untouched.

The one real edge case is closure capture. In `getToken` the loop variable is captured by the lambda passed to `EventMessage`, and in the other three loops the outer callbacks close over `body` and the surrounding state. A rename does not change what a lambda captures or when. So the per-iteration or shared-variable capture behaviour is whatever it was before, whichever compiler version the project uses. I do not want to change that here, so the loops keep their current structure. The message codes, callback casts and the order of the `SendMsg` calls also stay the same.

Other files are probably getting similar cleanups. Those changes need their own look, because these are private locals and nothing outside this class can refer to them. The compiler will catch any reference I miss inside a loop body. That matters most for the nested lambdas, where a leftover `temp` would simply fail to resolve rather than silently bind to something else.

No behaviour changes, so tests should confirm the flows are unchanged rather than probe anything new. A useful check feeds a stubbed access-token response through `getToken` and asserts that `refreshtoken` and the `UserInfoBean` both end up with the bean's `refresh_token`. For the refresh and `RequsetWX` paths, a check should assert that the user-info request body carries the bean's `access_token` and `openid`. For the `INSTALL` branch, a check should assert that the stored user-type array gains `ThirdPartyUser` appended after its prior contents.